Two Google Calendar sync problems. When pushing a changed appointment to Google fails, the error is swallowed and the appointment is still marked as synced, so the change never goes up again and the two sides quietly drift apart. Separately, when an appointment has sync records but none for a Google Calendar event, relinking it to a calendar entry creates no record, so the pairing is lost. Failed updates should be retried on the next sync, and every relinked appointment should end up with a calendar-event sync record.

The method that writes an entry to Google catches every exception and returns the entry as if nothing went wrong. In the sync loop, the caller runs MergeRecord inside a try/catch that only logs. Then, outside that block, it sets syncRecord.LastSyncDate to now whenever the record is valid. So a failed push still advances LastSyncDate. The appointment then looks unchanged since the last sync and is never sent again. That is the data-loss path.

I want the failure to reach the caller only in the update case. For creates, returning the entry keeps the current behaviour, and I'm not widening that. So the catch rethrows when update is set. In the loop, I move the LastSyncDate assignment inside the try, after MergeRecord, so it runs only on success. The existing catch still logs, and the loop continues with other appointments. I'll check that MergeRecord is probably the only path into the update call here. I also need to check that no other caller of the write method passes update without handling the exception.

The relink routine only creates a new record in the else branch of records.Count > 0. An appointment with, say, only non-calendar sync records falls through with nothing linked. Rather than filter the query by item type, I track whether any GoogleCalendarEvent record was relinked, and create one when none was. The comment needs updating to match. Tests should cover three cases. A throwing update must leave LastSyncDate unchanged, while a successful one must advance it. An appointment holding only other-type records must get exactly one new calendar record. One with a calendar record must be relinked without a duplicate.